When the saved proxy settings have an address but a port that is empty, non-numeric or out of range, startup still installs a broken default proxy. Every request then fails, including any needed to fix it. Bad port settings should leave the default proxy alone so the user can correct them in the proxy panel after launch.

Right now, if ProxyConfig.ProxyAddress is non-blank, the code calls int.TryParse on ProxyConfig.ProxyPort and ignores the result. It then always assigns WebRequest.DefaultWebProxy a new WebProxy built from the address and that port. An unparsable port leaves the out value at 0. A numeric port outside 1–65535 goes through as-is. Either way a bad proxy gets installed for the whole process, and outbound requests probably fail from then on.

The fix is to require both a non-blank address and a port that parses and falls within 1 to 65535, inclusive, before touching DefaultWebProxy. Otherwise I do nothing, so the existing default proxy stays in place. I'm choosing this over substituting a fallback port, because a guessed port would hide the misconfiguration and could still route traffic wrongly. Moving the port declaration up lets one condition do the whole check. Tests should cover a blank port, a non-numeric port, 0, 65536, and a port at each boundary. Only a non-blank address with a port in 1–65535 should change DefaultWebProxy.